In the dog-betting routine, several local variables carry a type prefix that does not match their type. The each-way flag and the split-bet flag are booleans but start with "n". The entry-type and odds holders are strings but also start with "n". Elsewhere in the method, "n" marks integers such as nRace, nIndex and nUseOdds. Readers misjudge these variables, for example taking nOdds for a number when the code compares it to "BSP" and parses it. The names should follow the prefix convention consistently, with no change in behaviour, and the comments should stay accurate.

The method declares nEWBetting and nIsSplitBet as bool, and nEntryType and nOdds as string. Every other "n" local in the method is an int, including nRace, nIndex, nRunnerIndex, nPlaceIndex, nBetType and nUseOdds. The mismatch causes real confusion. nOdds is filled as an out string from GetOddsByID or GetPlaceOddsByID, compared against the literal "BSP", and only then converted with Convert.ToDouble. nEntryType is set to the label "BSP" in two branches. In the place-odds branch it is reused as the out string for the place odds, which are parsed the same way. With an "n" prefix a reader expects arithmetic, not string comparison.

The fix is a pure rename that follows the Hungarian style the file already uses. The booleans become bEWBetting and bIsSplitBet, and the strings become sEntryType and sOdds. I am keeping the prefix scheme rather than dropping prefixes altogether. Dropping them would mean touching every int local too, and would leave this method inconsistent with the rest of the code. I also considered splitting the double use of nEntryType into a label variable and a separate place-odds string. That would change structure, not just names. The existing comment already documents the reuse, so I will rename the variable and leave that design alone.

Every use site has to move together. These include the declarations and the assignments of bEWBetting to true when Criteria.Dogs.EWBet is set, both at market setup and per runner. They also include each refusal path that sets it to false: max liability exceeded, the virtual bank or exposure checks failing, and the outer else. The final check gating the place bet on nPlaceIndex >= 0 and Criteria.Dogs.EWBet uses it too. For bIsSplitBet the sites are the per-runner reset to false, and the out arguments to CalculateFixedLiabiltyStake, CalculateLayMixedStake and CalculatePctLiabilityStake. Then come the BSP checks that zero stake and move Parameters.AdjStake into liability. Last is the IsSplitBet result passed to CalculateBackPlatinumStake. The odds strings appear in the out arguments, the "BSP" comparisons, the Convert.ToDouble calls and the Invalid odds and Invalid place odds log messages.

The comments name these variables in a few places. The note that the each-way flag is reset per runner, the note that sEntryType is only a label, and the note that every win refusal clears the flag all need the new names. Otherwise they point at identifiers that no longer exist.

Locals cannot be seen outside the method, so nothing else should need changing. The out parameters are matched by position, and their declared names in the callee do not matter. Log text only interpolates values, so the messages do not change. I will still search the method for any missed leftover "n" use, because the compiler would catch an undeclared name but not a comment.

Behaviour should be identical, and a test should pin that down. Run the dog-betting path for back and lay. Cover BSP (nUseOdds 0) with UseBestForExact, and realtime odds that parse, that are out of range, and that come back as "BSP". Include each-way runners whose win bet is refused, to confirm no place bet is placed for them. Also include BSP split bets under the Fixed Liability, Mixed and % Liability plans, to confirm stake is 0 and liability holds the adjusted amount as before.